The UBL 2.1 parser only works when the field mappings are in a particular order. If a customer's identity-document type comes before its number, or a participant's type or name comes before the participant document, parsing throws. If delivery (BGR) fields come before the delivery code, they are lost or throw. If a legend value comes before its code, or an earlier legend code is empty, values land on the wrong note or parsing fails. Mapping order should not decide whether a document parses or what it contains. Each field should attach to the right record regardless of order.

Several mapping cases reach into structures they expect an earlier field to have built. Under TIPO_DOCUMENTO_IDENTIDAD_OCA, the code dereferences PartyIdentification[0].ID with only an empty-value guard. The comment says so outright: the document-number field must run first. TIPO_DOCUMENTO_IDENTIDAD_OTROS_PARTICIPANTES checks the PartyIdentification of ShareholderParty[0], but never checks ShareholderParty[0] itself. APELLIDOS_NOMBRES_OTROS_PARTICIPANTES checks only PartyLegalEntity[0]. So whenever the participant document isn't mapped first, these throw instead of skipping.

For the identification cases I'll add the missing null checks so the case skips when its target isn't there yet. On the customer type, that means a type mapped ahead of the number is not applied. It avoids the crash, but it is not full order independence. For participants, I'll guard PartyLegalEntity[0], ShareholderParty and ShareholderParty[0] in both cases. ShareholderParty[0].Party still goes unchecked. PartyIdentification and PartyLegalEntity are indexed directly, without checking the arrays themselves. I should confirm how those get allocated before trusting these guards fully.

The delivery block is worse, because it drops data without any error. CODIGO_BGR always assigns a fresh DeliveryType to deliveries[i], which throws away anything set earlier for that record. Province, department, district, country and the address-line case all assume the full Shipment/Delivery/DeliveryAddress chain exists. Besides CODIGO_BGR, only URBANIZACION_BGR builds that chain itself. The fix has two parts. CODIGO_BGR should create the delivery only when the slot is null. Every address field should make sure the chain exists before writing. I could copy URBANIZACION's four inline null checks into five more cases, but a small private static helper taking the array and index keeps each case to one call. I'll leave URBANIZACION and CODIGO_BGR's existing inline checks in place. The address-line case still allocates an AddressLine array sized cantidadRegistros and fills only slot i. That behaviour stays as it is; I'm only making sure it no longer runs against a null chain.

The legend notes have a pairing problem. The code case appends a new NoteType to rtn whenever the code is non-empty, and VALOR_CODIGO_SUNAT then writes rtn[i].Value. That pairs by list position, not by record index. If an earlier code is empty, every later value shifts onto the wrong note. If values are mapped before codes, rtn is null or too short and the write fails. I'll keep a dictionary from record index to NoteType, scoped to the section. Whichever field arrives first creates the entry and the other fills it. Only the code case appends to rtn, because a note is only meaningful with its catalog code in languageLocaleID. A value whose code is empty is built but never returned. That matches the old intent, and now it doesn't break the indexes.

One edge case: if the same index ever reached the code case twice, it would append the same object twice. That only matters if a code field can be mapped more than once. Since the notes are shared objects, a value written after its code is already in rtn still shows up.

Tests should run each section in both mapping orders. Customer type before number must not throw. Participant type and name without a participant document must not throw. All delivery fields placed before CODIGO_BGR must survive into the result. Legend values mapped before codes must pair correctly. An empty code at record 0 must leave record 1's value on record 1's note.